Opening a profile's world loads its properties in turn: the world itself, its model, and layer 0's grid config and spaces. The step that should then build the world's room has nothing in the client to call. The world needs to be rebuilt from the server once those loads finish, and it must not go ahead if loading was cancelled.

In the client namespace, the static World class holds helpers such as PlayerMicToggle and the nested Local class. Nothing in it builds a room. The UI loading flow calls World.Build after its LoadProperty awaits, and from inside Highrise.UI that name probably needs qualifying as Client.World to reach this class. That call site is being updated alongside. The simplest faithful build is to have RoomManager.Instance join the world's room again at world.Info.Address, so the room is made and loaded from the server's copy. I prefer this to assembling the room locally from the loaded properties.

The placement argument is part of the signature the caller uses, but nothing in the body reads it. I will say in the summary that the room is shown where placement says. I still need to confirm that the room manager actually honours placement. Cancellation matters: if ctx is already cancelled, Build should throw before joining, and a null ctx should be tolerated.

A test should pin down two things. A cancelled context must mean no join call. A live context must mean exactly one JoinRoomAsync call, with the world's address.